The proximity check that decides when the car is ready to shoot at "Player_Car" uses confusing variable names (`distToEnemy`, `distanceToc`). They hide what the values mean and make the logic hard to follow. The names should say clearly what each value is, and behaviour should stay exactly the same.

Right now the code finds "Player_Car" and measures the distance from `car.position` to it as `distanceToc`. It starts `distToEnemy` at 1f and lowers it to the measured distance when that is smaller. Then it sets `readyToShoot` and activates `particle` when `distToEnemy <= 1f`. The names are the problem: `distanceToc` is unclear, and `distToEnemy` is really the running shortest distance, capped at 1f, not a distance to an enemy. I'm renaming them to `distanceToTarget` and `shortestDistance` so they match the `target` variable and what each value holds.

I'm keeping this a pure rename. Because `shortestDistance` starts at 1f, the `<= 1f` test always passes, which looks odd, but changing it would change behaviour, so it needs a separate look. Nothing outside this block should depend on these locals. A check that `readyToShoot` and the particle toggle behave the same as before is enough.